When a building placement fails and is rolled back, the limited-build counter drops by two whenever the placed object still exists, instead of by one. This lets players exceed build limits after a failed placement. The rollback should undo exactly the one build that was counted.

The failure callback dragFunc ends the build state when building consecutively. It then calls LimitBuildMgr.SubBuildCount(info.keyString). If obj is not null, it calls SubBuildCount again before removing the object from the LandWorkerMgr waiting list and destroying it. The existing comment even describes subtracting twice, as if that were intended. But the build count is added only once when the build starts, so in the common case where the object exists the counter ends up one lower than it should. That undercount lets another building of a limited type slip through.

The fix is to drop the inner SubBuildCount. The unconditional subtraction then covers both the obj-present and obj-null cases. I will also rewrite the comment so it no longer claims a double subtraction. The alternative, keeping only the inner call, would fail to undo the count when obj is null, so the outer call is the one to keep. The gold and resource refresh after it stays the same. A test should place a limited building, force the failure path with and without an object, and check that the count returns to its value from before the placement.